This file carries some dead weight. It has an unused `System.Timers` import and a parameter check that tests for `DBNull` on a value already known to be an `object[]`, which can never be true. The `GenerarRMT` wrapper also stores its result in a temporary before returning it. Tidy these up without changing behaviour, so the code reads plainly and does not suggest guards or dependencies that aren't real.

The parameter-wrapping code checks `Params is object[] && !(Params is DBNull)`. Once `Params is object[]` holds, the object is an array, so it cannot also be a `DBNull`. The second clause is always true and only misleads readers into thinking a `DBNull` array case exists. I am dropping it. A `DBNull` scalar still fails the array test and probably falls into the wrapping branch described by the comment, as it did before. Separately, the `using System.Timers;` line looks unused; I still need to confirm no `Timer` reference relies on it before removing it, though the compiler would flag any that does.

In the `GenerarRMT` wrapper, the local `vRetorno` exists only to be returned, so I return `com.GenerarRMT(pArray)` directly. The surrounding `try` and the `FaultException` catch keep working the same way. None of this should alter behaviour. A test should pin that an `object[]` argument passes through as-is, and that a scalar or `DBNull` gets wrapped in a one-element array.